The leaderboard menu has nothing to show. The boot's store leaderboard settings hold an empty Steam entry, and the database has no GCU3 leaderboards data tying the time attack race and a vehicle category to a leaderboard name. The time attack race should get a working Steam leaderboard, found by its race and the vehicle's category, so that players can see and post times.

Right now the race-mode table gives the time attack race a literal id of 4004, the same way the other modes carry 4002, 4003 and the rest. The boot builds its leaderboard settings inline as a Steam settings object with no references. Nothing maps a race description to a leaderboard, and the vehicle catalog configuration defines no category. So the GCU3 leaderboards database, which probably resolves a leaderboard as race name plus category suffix, has no input. I'll build the leaderboards data in the leaderboard menu's builder. That data needs the time attack race's id. Repeating 4004 there would let the two copies drift apart, so I'm turning it into a public constant, TimeAttackRace, and using it both in the mode table and in the leaderboard entry. The other modes keep their literals because nothing else refers to them.

Elsewhere, VehicleData gets a single "Open" category (Category 5201, vehicle IP 0) through the configuration's GCU3 extension. The boot shares one settings asset between the boot's `_leaderboardsSettingsDatabase` and the new database, which goes into the DatabaseManager's scriptable objects. Reusing one asset matters, because two separate copies could disagree. A test should pin down that the race entry's `_raceDescriptionId` equals the time attack mode's race id. It should also check that the Steam reference name is "TimeAttackFranceOpen", race name followed by suffix.